A/B test assignments reach analytics as a generic "ab_test"/"assignments" event whose payload is one JSON string per group under keys like group_0. Analysts need a structured list of experiment name and assigned group instead, and no event should be sent when there are no assignments.

LogABAssignments currently builds a dictionary keyed "group_" plus the index, stores each whole ABTestGroup serialized by JSONHelper.ToJson, and queues it as a generic "ab_test"/"assignments" event. That happens even when testGroups is null or empty, so an empty event goes out. Downstream, the payload is opaque strings rather than fields. There is a typed event-data class that writes an "assignments" array of experiment_name / experiment_group objects, so I want to build a list of Assignment values and queue an ABAssignment event rather than the category/action form.

For each group I use testName as the experiment and assignedGroup, falling back to groupName when assignedGroup is null. A null or empty list now returns early and sends nothing. I still need to confirm that ABAssignment wraps ABAssignmentEventData and that the typed Queue overload exists. A test should check that the group fallback works, that the entries keep the input order, and that an empty or null list queues no event.